When the camera pans, the parchment camera and the 3D camera do not move together smoothly. Both are supposed to glide to the same target at the same pace, but their motion comes out jittery or mismatched. The 3D view should track the target as cleanly as the parchment camera does, so the two layers stay visually aligned during transitions.

Right now, in both the default move and the movingRight branch, cameraParchment and camera3D are each driven by Vector3.SmoothDamp toward the same target (target or target2), with the same smoothTime and a 55 max speed. The trouble is that both calls pass the same ref velocity field. SmoothDamp reads and overwrites that velocity every call, so the 3D camera's step starts from the velocity just written by the parchment camera's step. Within one frame the shared state gets advanced twice, and any difference in start position between the two cameras feeds into the other's motion. That distorts the damping curve for the second camera.

The fix is to give camera3D its own velocity vector, velocity3D, initialised to zero like the existing one, and pass it in both places where camera3D is damped. Another option would be to damp one camera and copy its position to the other. That would drop any offset between them, though, and they may start from different positions, so separate state is the safer choice. The other branches, including the lerp ones, probably need a look for the same shared-state pattern. A test should confirm that camera3D reaches the target on the same curve as an independently damped transform.